In the calculator screen, the local variable that holds the finished-weight input is named `edtYieldLoss`, even though it is bound to the `edtFinishedWeight` view. Yield loss and finished weight are different quantities, so anyone reading the unit-switch handlers, where this field is converted between pounds and kilograms, could be misled about what is being changed. The variable's name should match the input it refers to. This is part of a wider naming clean-up in the app and needs no change in behaviour: the unit switch must convert the field exactly as it does today.

The activity gets the finished-weight `EditText` through `FindViewById` with `Resource.Id.edtFinishedWeight` and stores it in a local called `edtYieldLoss`. Both unit-switch branches use that local. Switching to metric multiplies the parsed value by 0.45359237 and formats it with "F2". Switching back divides by the same factor. Text that does not parse becomes 0. The arithmetic is correct. The only problem is the name, which points to a yield-loss value the field does not hold. This is the same kind of misleading name being fixed elsewhere, such as `UserId` holding a JWT and `totalWholeSubprimalDoll`.

The plan is to rename the local to `edtFinishedWeight` so it matches the resource id, and to leave every expression unchanged. I considered adding a comment that explains the mismatch, but the name alone fixes it and keeps the code in line with the layout. Before renaming, I need to check two things. First, no other local in that scope is already called `edtFinishedWeight`. Second, if there really is a yield-loss input elsewhere, the rename must not hide or clash with it. I also need to find every use of `edtYieldLoss` in the file and update it. There are probably more uses beyond the two conversions, for example in a calculate handler or a text-changed hook. The compiler will flag any I miss, but I will also search for the name itself.

No behaviour changes, so a test should confirm the unit switch still works on this field. A starting value of 10 lb should show 4.54 after switching to metric. Switching back should return a value close to the original, within F2 rounding. Empty or non-numeric text should become 0.00 in both directions.